The enum that selects which user-activity log to show is currently defined in the WinForms forms project (GeneralFRM.Forms). Non-UI code that needs to name these log types has to reference a UI assembly to do so. The type should live in the shared CL.General layer, and every caller should be updated so the solution still builds and opens the same log views.

In this invoice-list handler, the key that opens the activity log passes GeneralFRM.Forms.UserLogShowAmaliatListFormType.Faktor to InOutKarbarLog.ShowUserLogShowAmaliat, together with the selected row's SN_tbl_axFaktorHead. Once the enum lives in CL.General, that fully qualified name no longer resolves. I'll point it at CL.General.UserLogShowAmaliatListFormType.Faktor. The row check and the id argument stay as they are. The same fix applies to the other callers: the original-invoice list, the BOM and warehouse-type forms, and the ReturnCurrentCode switch in the courier/customer form.

Files that import GeneralFRM.Forms and use the short enum name get a using alias pointing at CL.General. I'm using an alias rather than a plain using CL.General because CL.General is a class, not a namespace (the code calls CL.General.AnbarFormType(...)), so a plain using directive cannot import it. The ShowUserLogShowAmaliat signature probably has to switch to the new enum type too, so that still needs checking. The check is a full build, plus confirming that the Faktor log still opens for the selected invoice. The enum member values should stay the same unless someone confirms the logs don't depend on them.